In the calibration parser's `Parse` method, the local collection of calibration points is named `List`. That is the same name as the generic `List<T>` type it is built from. Code such as `List[List.Count - 1]` next to `new List<caldata>()` is hard to read, and a reader can easily mistake the variable for the type. Please give the local a name that says what it holds. Parsing, sorting, the empty-input check and segment construction must behave exactly as they do now.

`Parse` builds a `List<caldata>` and stores it in a local also called `List`. For each point it reads the temperature and the Z+/Z- XYZ triples and adds the point. It returns false if no points were collected, because the segment setup indexes the first element. It then sorts by temperature using `Compare_caldata_Temp`. After that it adds a low-temperature segment from -40 when the first point is above -40.0, one segment between each pair of neighbouring points, and a high-temperature segment when the last point is below 85.0. C# allows a local to shadow a type name, so this compiles. The trouble is for readers: `List.Count` and `List[0]` look like static members of the type.

I'll rename the local to `Points`, which is what it holds. A name like `cals` or `list` would also work, but `Points` matches the "point" wording in the existing comment about needing at least one entry. I'll update that comment to say `Points[0]` so it still names the right thing. `Segments` is a field and keeps its name. No other logic changes: the same comparisons, the same -40 and 85 bounds, and the same early return on an empty collection. This is purely a local rename, so nothing outside the method should need touching. Probably worth a quick search to confirm no other method in the file uses the same shadowing pattern.

Existing tests should still pass. If there are none, a simple check that fixed key input yields the same segment count and boundary temperatures as before would pin the behaviour. That includes empty input returning false, and a single point between -40 and 85 producing two segments.